The insert routine in the form framework holds its generated SQL statement in a local variable named `Sql1`. The trailing "1" suggests a second statement that doesn't exist. It should have a plain, descriptive name so the method reads clearly and matches the naming used elsewhere.

The method declares a local string `Sql1`, commented as the SQL statement to execute. It is assigned once, when the insert text is built from `TableName`, `ColList` and `ValueList`, and then passed to `SqlHelper.ExecuteNonQuery` with the collected parameters. The suffix has no purpose because only one statement is built here. I want to rename the variable to `Sql`. Before that, I need to confirm that no other local or field in the method already uses that name, so the rename can't shadow or collide with something.

This is a pure rename. The declaration, the assignment and the argument to `ExecuteNonQuery` all change together, and the generated statement text and the call stay exactly the same. I should scan the rest of the method for any other reference to `Sql1`, because a missed one would fail to compile. No new test is needed beyond the existing insert path still building and inserting a row as before.